Opening a saved record whose category column is null crashes the form, because the category value is read as a string with no null check. A record with no stored category should open normally and show the grey "Seleziona..." prompt, just as an empty or placeholder category already does.

Right now the loader guards columns 17–19 with IsDBNull before reading them. Column 20 is the exception: it calls dr.GetString(20) directly to test for "Se", an empty string or "Seleziona...". When that column is DBNull, GetString throws before any of those comparisons run, so the record cannot be loaded. A null value means the same thing as those three values, which is that no category was chosen. So the simplest fix is to put dr.IsDBNull(20) first in the existing condition. Short-circuit evaluation then skips the GetString calls, and a null takes the same placeholder branch that sets categoria_cb to "Seleziona..." in DarkGray. I prefer this over wrapping the read in a separate if like the other columns, because a null has to end up on the placeholder branch, not leave the combo box untouched.

The same unguarded read of column 20 exists in another loader that uses a reader named read, and it needs the same guard. Its comment currently says the column is read without a null check, so that comment should change too. A test should load a row whose category is NULL in each form and check two things: no exception is thrown, and the combo box shows "Seleziona..." in dark gray. Rows with real categories should still show their values.